When a form such as the estate dictionary editor refuses to save (for example, the name is blank), the "请稍后" loading window stays on screen after the user answers the prompt. The wait window should go away whenever the program returns to waiting for the user, even if the caller never closes it.

Today the loading form sets itself up, calls Show and Refresh in its constructor, and then depends on the caller to close it. Callers that bail out early, such as a validation failure that shows a message box and returns, never close it. Because it is TopMost and centred, it stays stuck over the form. Adding a close to every early-return path would mean many edits and would miss future ones. A simpler rule covers all of them: once the message loop goes idle, the program is waiting for input, so the wait window has done its job. I subscribe to Application.Idle in the constructor. The handler unsubscribes itself and hides the form. I also unsubscribe in OnFormClosed, so a form that is closed normally does not leave a dangling static event handler.

The test needs to check that after the blank-name refusal, no visible LoadingForm remains in Application.OpenForms. Under Mono, DoEvents does not raise Idle. So the test helper briefly runs a real modal loop, a ShowDialog that a timer closes, to let Idle fire.